The AutonomousNFe invoice builder is one oversized class that is hard to work on, and this file carries imports of namespaces it no longer uses. The tax-group code should live apart from the rest of the class while it keeps behaving the same, and the stale imports should go.

This file holds the part of AutonomousNFe that builds the tax groups. Per its summary, they come out in a fixed order: ICMS, IPI, II, PIS, COFINS, then at most one further group, with amounts passed through NumericTools. The rest of the class (additional information, DANFE-related work and so on) sits in another file. To keep them as one type in separate files, every declaration has to be marked partial. Both already say public and derive from BaseAutonomous, so the modifiers and base class agree. If either stays non-partial, the build fails with a missing partial modifier.

The imports of InterfacesCommon.Logistic, InterfacesCommon.NFE and Constructor.Utility look unused here, so I drop them. Each member must exist in exactly one part. Properties such as Protocol, ProtocolDate and the Agro fields leave the other file, so I still need to check they end up declared exactly once. The test that matters is a clean build, plus the tax-group output keeping the same groups in the same order.